The chat UI is currently hidden and shown by switching one wrapper object on and off. That means every panel under it stays dormant until the game first opens the chat. It also means the whole hierarchy is bound to that one object. I want the chat to sit in the scene without depending on a wrapper. Before the game opens it, nothing of the chat should be visible. Opening it should bring back the tab bar and the close button, with the router deciding which panels appear. Closing it should hide everything again and still notify listeners.

Today `LaunchElvono` and `CloseElvono` work by calling `SetActive` on a single serialized `root` GameObject. Launch turns it on and wires up the close button and the main tab bar. Close asks `Registry.router.HideAll()`, turns `root` off and fires `onElvonoClose`. Everything chat-related lives under that object and follows its active state, so this is the only visibility switch the class has.

The trouble is that an inactive parent keeps its children asleep. If `root` starts off, none of the panels under it wake until the first launch. They are the message, groups, friends, settings and group views, plus the popups. The work they do when they wake then lands in the middle of opening the chat. I probably also want the panels to wake early and in a predictable way. The popups and the canvas scaler are things the other panels lean on as soon as they wake. Turning `root` back on re-activates every child at once and leaves the router to tidy up afterwards.

So I am dropping `root` and toggling the pieces themselves. A private helper, `SetChatShown(bool)`, sets the tab bar and close button to the requested state. It always deactivates every panel and popup, whether the chat is being shown or hidden, and the router then shows panels one at a time. The panels stay active in the scene, so they can wake normally. In `Start` I hide everything, unless the game has already launched the chat. An `isLaunched` flag covers that case. `LaunchElvono` sets it to true and `CloseElvono` clears it. Without the flag, a launch from another script's `Awake`, or earlier in the same frame, would be undone by `Start` running afterwards.

I am reordering the serialized fields so that the screen helper and the popups come first, with a short comment. This documents in the inspector that the later panels depend on them. I am not relying on field order for anything at runtime. `canvasScaler` is deliberately left out of the list that gets deactivated, because it is a screen helper and not a panel. Every entry in the list is null-checked, because a scene may leave some of these references unassigned. Without the check, one missing reference would throw and leave the rest of the UI half hidden.

Other things have to change along with this. The scene or prefab that assigned `root` needs that reference cleaned up. The panels under it probably need to be laid out active, so that they actually wake before `Start` hides them; this still needs a look. I also need to confirm that the router can show a panel whose GameObject has been switched off directly, and not only through its own hide path. `CloseElvono` still calls `HideAll` first and still invokes `onElvonoClose` last.

A test should check several things. Before any launch, after `Start`, the tab bar, the close button and every listed panel are inactive. If `LaunchElvono` is called before `Start`, the tab bar and close button are still visible once `Start` has run. Closing hides all of them and fires `onElvonoClose` exactly once. A launch, close and launch again brings the tab bar back. Leaving one panel reference null causes no exception, and the other panels are still hidden.